Several tests assume a freshly booted player holds zero coins, so they assert absolute coin totals. That breaks as soon as a new player starts with a nonzero balance. The tests should check the change in coins rather than a fixed total.

In the purchase test, the game is booted and the player is taken from `Player.CurrentPlayer()`. The test taps each add-currency button, and every SKU is logged as "unpaid". It then asserts that `p.Coins` equals 0, on the assumption that nothing changed and the player started with nothing. If a new player starts with some coins, perhaps because of the tutorial flow arriving alongside this work, that assertion fails even though the behaviour is correct. The fix is to record `p.Coins` right after fetching the player and to assert that the balance is unchanged. I keep the `Bucks` check at 0 because nothing I can see changes bucks.

The same assumption sits in the aquarium-sell, daily-bonus and free-coins-gift tests. There I capture the baseline and assert baseline plus the reward: +200, +100 and then +300 total, and +500. For the gift, the capture must happen just before the Collect tap, after the dialog opens, so it measures only that reward.